Several public methods on UserDataHolder have misspelled names: CalcualteLives, CalcualteTimeOffer, GetEverdayGiftData and IncreaseAttemtps. They are awkward to find, search for and call correctly. Callers everywhere should use the correctly spelled names, and gameplay behavior should stay exactly as it is.

Today MapGUIController calls UserDataHolder.CalcualteLives on setup and UserDataHolder.GetEverdayGiftData in ShowEveryDayGiftWindow. The typos sit in the public API of UserDataHolder. Inside that class, CalcualteLives and CalcualteTimeOffer are also called from the restore-lives, purchase and recalculation paths. Comments there mention the old names too, for example the note that CalcualteTimeOffer does nothing. LivesPanelController and FieldController call the same misspelled methods. I am doing a plain rename rather than keeping the old names as obsolete wrappers. The methods are static and called from inside the project, so nothing outside needs the old names. Keeping both would leave the misspellings discoverable.

Every call site has to move in the same step, or the build breaks. That covers this file, LivesPanelController, FieldController, UserDataHolder's internal calls and the comments that refer to the methods. It probably includes any other caller, which still needs a project-wide search for each old name, including GetEverdayGiftData. No logic changes. Lives recalculation, offer timing, the everyday gift check and attempt counting should behave identically. A compile check plus the existing map and level-start flows is the main verification.